The installer core no longer builds against the current enterprise-services management types. The service's `InstallErrorResults` enum now uses different member names, such as `NoError`, `InvalidCode` and `DemoExpired`. The old `IER_`-prefixed names no longer exist, and some of the old results have no counterpart at all. The translation from service results to the Desaware `InstallErrorResults` must compile again and keep each outcome's meaning, so that callers still get the right Desaware code. Any result without a counterpart should still come back as `IER_Fatal`.

`ToDesawareInstallErrorResult` switches over the service's `InstallErrorResults` and returns the Desaware value of the same name: `IER_DemoExpired` to `IER_DemoExpired`, `IER_Success` to `IER_Success`, and so on. The default branch returns `IER_Fatal`. The doc comment says this outright: "the Desaware value with the same name". That held while the service enum copied the Desaware names. It no longer does. The service members are now named `DemoExpired`, `InvalidCode`, `CodeReuseBlocked`, `DemoInstallOnRegisteredSystem`, `NoError`, `AsyncRequestStarted`, `FatalError`, `InvalidCertificate`, `ServerError`, `NoSuchApplication`, `CertSaveError` and `NoOperationCalled`. Every case label refers to a member that is gone, so the method does not compile.

The fix has to match on meaning rather than name. Most pairs are clear from the wording. `InvalidCode` goes to `IER_InvalidSerial`, `CodeReuseBlocked` to `IER_SerialAlreadyUsed`, `DemoInstallOnRegisteredSystem` to `IER_DemoAlreadyInstalled`, and `NoError` to `IER_Success`. `AsyncRequestStarted` goes to `IER_OfflineRequestBegun`, `FatalError` to `IER_Fatal`, `InvalidCertificate` to `IER_InvalidCert`, `NoSuchApplication` to `IER_NoSuchApp`, `CertSaveError` to `IER_SaveError`, and `NoOperationCalled` to `IER_NoOpYet`. `DemoExpired` and `ServerError` keep their obvious targets. I also reword the summary so it says the mapping is by meaning, not by name.

Four Desaware values have no service counterpart: `IER_InstallationFailed`, `IER_Duplicate`, `IER_OfflineRegistrationError` and `IER_LicenseFound`. I leave those cases commented out, with a note that the service has no such result, rather than deleting them. That keeps a visible record of which Desaware codes this method can no longer produce. If the service gains such a result later, the slot is easy to restore.

The code suggests two shortcuts, and I reject both. A name-based lookup, parsing the Desaware enum from the service value's string, would follow the old comment. It cannot work now because the names differ, and it would quietly fall to `IER_Fatal` on every mismatch. A plain numeric cast between the two enums assumes the underlying values line up. Nothing guarantees that, and a wrong pairing would compile and go unnoticed. An explicit switch keeps each pairing in one readable spot.

On edge cases: any service value without a case, including ones the service adds later or an out-of-range integer cast to the enum, still reaches the default and returns `IER_Fatal`. That matches the existing doc comment. C# also rejects duplicate case labels, so two service members can never both claim one branch by mistake. The same rename reaches other code. The core installer's check after `CheckErrorsAndThrow` compares against `TrialPeriodExpired`, which has to become `DemoExpired`. That build has other breaks to clear alongside this one: the country check, the `America_Montreal` time-zone default, and the `typeof` on `MigrateDocumentationTask`. Other callers that compare against the old `IER_` service names probably need the same treatment, and I should search for them.

A test should walk every defined service member and assert the exact Desaware value it maps to. That way a future rename or reorder of either enum fails loudly instead of drifting. It should also cast an undefined integer to the service enum and assert that the result is `IER_Fatal`. Finally, it should confirm that `FatalError` maps to `IER_Fatal` through its own case, not through the default.